A few methods in the Helium client helper carry needless temporaries: a data-transfer object is stored in a local just to be returned, and the singleton `Instance` is copied into a local just to read one preference. Tidy these so the methods read plainly, with no change in behaviour.

The method that builds a `HeliumDataDto` looks up the data type by name, assigns the new object to a local `d`, and returns `d` on the next line. `ServerUpdate` and `ServerRestart` each copy `Instance` into a local `ClientHelper instance`, use it once to read "helium.client.ServerUpdateEndpointUri" from `Preferences`, and never touch it again. None of these locals adds meaning or guards anything. `Instance` is read once either way. I return the initializer directly and read the preference straight off `Instance`.

I am not moving the repeated endpoint lookup into a shared helper. That would reach past a readability tidy-up, and the two methods may diverge later. Behaviour should stay identical: the same object is returned, and the same URL string is passed to `WebClient`. The try block in `ServerUpdate` still wraps the lookup. Existing tests covering these calls should pass unchanged, and no new test is needed.